The super team gift control doesn't build against the current super team show data. It compares the playback mode with a member, PlayMode.Play, that isn't there any more. The sender index also needs to follow the normal-play mode. Separately, the control should give its view a readable name instead of the bare acn.

Right now OnSuperTeamGiftViewSendClick picks the sender index by checking M_Playback against SuperTeamShowData.PlayMode.Play. That gives 1 in that mode and 2 in every other mode, HelpPlay included. The show data's mode enum calls the live mode NormalPlay, and the show view is moving to test against SuperTeamShowData.PlayMode.NormalPlay too. So the gift control should compare against NormalPlay and stay the same otherwise: 1 for normal play, 2 for anything else. I'll fix the comment to match. I don't want to invert the test or list the non-normal modes by name, because the old rule sent every other mode to 2 and that should carry over.

I'm also adding a private view property that returns acn, the same way RoomShopControl gets m_View. This is just for readability. Existing uses of acn keep working.

A test should pin down three things: sender index 1 under NormalPlay, 2 under HelpPlay and the other modes, and the receiver name still stored for the HelpPlay notice. Other places that still use the old playback or status names probably need a look as well.